The KML export options dialog always shows the captions baked into its layout, so it stays in the default wording whatever interface language is chosen. Its title and every labelled control should take their text from the language data, falling back to the layout text when no translation exists. Separately, the label-format setting is read back against the strings "Letter" and "Number". The formats the product now offers are time and chainage, so a saved choice never restores and the dialog falls back to the third option. Both problems make the dialog misleading to users.

Right now the form only fills its controls from saved preferences; nothing translates the captions. The constructor lives in the designer-side file, wraps only InitializeComponent in a try, and logs any failure with a fixed message instead of rethrowing. For the label format, the load code compares the stored string from GetKmlLabelFormat with the literals "Letter" and "Number". Anything else, including an empty value, checks radioButton3. The stored values are now the time and chainage formats, so the literal comparisons no longer match what gets saved.

For translation I want one handler that starts at the form and recurses through Controls, because the form itself is a Control whose Text is the title. Each caption is looked up under "KMLOptionsForm." plus the control's Name, with the current Text as the default. Controls with empty Text are skipped, so text boxes and pickers are not given stray strings. I'm giving it the (object, EventArgs) signature so it can hang off the form's Load event; that wiring probably belongs in the designer file and still needs a look. Keys are built from control names, and the designer is renaming many controls to names like label_colour_highlight_label. So the language data must use those names, and anything not a Control, such as tooltips, is not covered. I'm moving the constructor into this file next to the new code and keeping its behaviour exactly as it is. That means deleting it from the designer-side file so there aren't two. The added using for LanmeTix.OptionsForm is probably where LanguageData and the label constants live.

For the label format, I'd rather compare against the shared constants than retype new literals. That way the save side and the load side cannot drift apart again. The fallthrough to radioButton3 stays as it is. The comment above the comboBox1 precision loop claims reference equality on Tag. Whether == compares text depends on how ComboBoxItem declares Tag, so I need to check that type before rewriting the comment to say it compares text.

A test should open the form with a language loaded and check the title and a few captions come from the language data. Another should confirm untranslated captions keep their layout text and controls with empty Text stay empty. It should also save each label format and confirm reopening checks radioButton1, radioButton2, or radioButton3 for an unknown or empty value.